A display-model map carries only its name today. Plot code has no way to learn which coordinate system the map is drawn in, and no way to find which of its layers show a particular feature class. Plotting needs both. It needs the map's coordinate system code to place and scale geometry correctly, and it needs the layers for a feature class to know how that class is displayed on a plot map.

Right now DisplayModelMapType in the schema has a single property, Name. The map class in the display-model management namespace exposes ResourceId and a Definition object, but nothing structured beneath them. I'm adding an optional CoordinateSystem string and a list of layers to the schema. The list is serialized through XmlArrayItem("Layer"), and each layer holds a Name and a FeatureClass. This keeps the data in the definition the repository already deserializes, so plot helpers can cast Definition to DisplayModelMapType and read CoordinateSystem. An empty value means "no coordinate system". The alternative would be a separate lookup service, which would duplicate what the definition already carries.

For layers I'm implementing GetLayers(FeatureClass) on the map. The interface change puts it on IDisplayModelMap and adds IDisplayModelLayer. The method throws on a null feature class. When the definition has no Layers element, it treats the missing list as empty rather than failing. It compares class names case-insensitively, because the feature class name in the XML may differ in case from the runtime FeatureClass.Name. Each match becomes a small private DisplayModelLayer that points back to its map.

Tests should cover these cases: a map with no layers returns an empty list, a layer whose class name differs only in case is still found, layers for other classes are left out, and a null argument throws ArgumentNullException.